Every error handler in the position data class, and the matching handlers in the other classes and forms, passes the native exception pointers from the runtime into the shared native-exception filter. That runtime call is probably a problem on the platform we are moving to, so these handlers cannot be relied on. We want each handler to keep working as it does now: exceptions are still caught, logged with their managed stack and the native-info section, and swallowed, without asking the runtime for the current exception pointers. Behaviour seen by callers must not change.

Today each Try block in CPositionData ends in a Catch with a When filter that calls FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers and a string (sNative) to be filled. When the filter accepts, the body calls LogError with the exception, Err.Number, Err.Description and the stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" header and sNative, with False as the last argument. The exception is not rethrown. One comment in the file relies on this: the filter runs before the stack unwinds, and only the exceptions it accepts are logged and swallowed.

The weak point is Marshal.GetExceptionPointers. It probably cannot be depended on for the runtime we are targeting. It may not compile, it may be unsupported there, or it may give nothing useful. The same expression appears in CPosition, COrderTranslation, COTWeb, CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch and at least one more handler. Sometimes it is written with parentheses, sometimes without, and once without the System prefix. So this is a fix across the whole project, not one file. I will search the solution for every remaining GetExceptionPointers so none are missed.

I want the smallest change that keeps the handlers behaving the same, so I will pass IntPtr.Zero as the pointer argument. That keeps FilterNativeException's signature, keeps the When clause and its timing, and keeps every LogError call as it is. I could remove the pointer parameter from FilterNativeException, but that means changing the shared error module and every caller together, with no gain for now. I could also drop the When clauses for plain Catch blocks. That would change when the handlers run relative to unwinding, which the comment in this file describes, and would leave sNative always empty. Both are larger changes than the problem needs.

The risk sits inside FilterNativeException, which I still need to read. If it dereferences the pointer or treats a zero pointer as "not mine" and returns False, these handlers change behaviour. An exception thrown inside a filter is treated as the filter failing, so the exception would escape to callers. Today those callers never see failures from these methods. The comment on the insert path says the caller sees no failure, and the Dispose path calls GC.SuppressFinalize inside the Try. So the filter must accept IntPtr.Zero, return True, and leave the string argument in a usable state, even if that means it is empty. If it does not, I will add a zero check there rather than at each call site.

As a side effect, the native section of the log will probably be thinner or empty. The header still prints because the LogError text is unchanged. That is an accepted loss. CLangParser and ctlAdvisorFiltering pass True as LogError's last argument, while most other handlers pass False. I am not touching those arguments, so each handler keeps its current LogError flag.

A test should force a failure inside one of these methods, for example a failing record access in the open-position paths or in a delete query. It should check three things: the call returns without raising, LogError receives the exception, and the logged text contains the native header. A direct test of FilterNativeException with IntPtr.Zero should check that it returns True and does not throw. Finally, a solution-wide search should find no remaining reference to GetExceptionPointers.